The UI test helper cannot drive a backup run yet. The run window (ProgressForm) is modal and does its work in the background. The helper answers every modal window straight from the queue of canned answers, so a run window would be closed before it finishes, or the test would fail as an "unexpected window". When an answer check fails inside the message loop, the window is not reliably closed and the failure does not reliably reach the test. Tests need to start the program on an empty task list, add tasks, and start a run. The run should be left to finish, and the test should then inspect its log and destination size.

Today Tick walks every open form. It takes any that is modal, visible and not yet answered, records its text in Seen, and sets its DialogResult from the next entry in Answers. It calls Assert.True when the queue is empty. That works for message boxes and the About window. It does not work for the backup run: ProgressForm is shown modally and runs its tasks on a background thread, so answering it at once would close it mid-run. Also, an Assert thrown from the timer tick inside a nested modal loop leaves the dialog open. The exception then unwinds somewhere other than the test body, so the test may hang or report the wrong thing.

I want Tick to look only at the topmost modal window, which is the last modal, visible form in OpenForms. If a message box pops up over the run window, the box is the one to answer and the run window underneath must be left alone. Iterating all forms, as now, could answer both in one tick. When the top form is a ProgressForm, I keep it in a public field so the test can read its log and labels afterwards. I leave it open until its btnCancel reads "Close", which is probably the form's way of saying the run has finished. Then I close it with OK without using a queued answer. Every other modal window still takes the next answer from the queue.

For failures, I catch any exception from the answer function or from an empty queue. I keep only the first one, and I set the window's result to Cancel so the modal loop unwinds instead of hanging. Run then rethrows the stored failure right after the body returns, inside the existing try, so it is reported like any other test failure. The form is marked answered and added to Seen in both the success and the failure path, so it is never handled twice.

Tests also need some setup. A start helper deletes the data file, queues an OK for the About window the program opens first, and builds Form1 with no arguments. A click helper invokes a non-public menu handler by name through reflection. Folder and Write create a fresh temp folder and files in it. The first test should copy one file and one folder tree, including a nested subfolder, and check the copied contents. It should also check that the log has a "Copied" line for the nested file and that the destination size label shows "KB".